In the tree view, the root nodes for AOT, Data Dictionary and Tables get their normal icon from hard-coded numbers, while their selected icon and the other root nodes use the node-type values. The two only agree while the node-type numbering happens to match those numbers. If the numbering changes, these nodes show the wrong icon when not selected. The type-ahead search also compares the typed key to a bare 8 for backspace, which is hard to read. Both should be stated in a form that stays correct and reads clearly.

At present clsRootAOT, clsRootDataDict and clsRootTableList set ImageIndex to the literals 1, 2 and 3. Their SelectedImageIndex comes from casting tvNodeType.AOT, DataDict and TableList. A comment admits this only works if the enum numbering lines up with the literals. clsRootEnumList already uses the cast for ImageIndex. I'll make these three follow the same pattern and use the cast for both properties, then drop the warning comment because the coupling goes away. I'm keeping the direct cast instead of adding a lookup table. The rest of the method already maps node type to image index this way, and the image list is probably ordered to match. That ordering still needs a look to confirm the icons come out the same, because any current mismatch would now show as a visible change. A test should check that each root node has ImageIndex equal to SelectedImageIndex, and that both equal its tvNodeType value.

In the key-press handler, the backspace check compares e.KeyChar to 8. I'll compare against (char)Keys.Back instead. Keys.Back has the value 8, so the behaviour stays the same and the condition names its intent. The comment then only needs to describe what backspace does: remove the last typed letter from m_strKeysPressed and search again with the shorter prefix. A test that sends a backspace character with a non-empty buffer should pin this down, along with an empty-buffer case.